While the pause menu is open, the test harness's "click" command still presses buttons that sit under the popup background, such as the pause and shot buttons, so tests pass when a real player could never reach those buttons. Clicks on buttons hidden by an active popup background should fail with "not clickable" so that UI tests reflect what a player can actually touch.

Right now the click command finds the button at the path and calls Host.Click. It prints "not clickable" only when that call returns false. Nothing checks whether an active PopupUI background covers the button. Also, PopupBg is a direct child of Canvas placed before the HUD, so it draws underneath everything, and a check would be meaningless until it moves. In the scene setup I am moving PopupBg under the Pause object, after ButtonPause and before Menu. That puts it above the HUD, shot and pause buttons but below the pause menu.

For the check, I find the PopupUI. If its background is active in the hierarchy, I walk up from the background to the root. From there I do a depth-first walk, parent before children in child order, to see whether the button or the background comes first. If the button comes first, it is drawn earlier, so it sits underneath and counts as covered. This is simpler than checking raycast hits. One case to watch: a button that is a child of the background comes after it, so it stays clickable, which is correct. The test should open pause, then click pause and shot and expect two "not clickable" messages, StackPopup still 1 and the game still running. It should also confirm that the background and IsPopup are cleared after resume.